The report export code branches on boolean fields with meaningless names (zd, zf, zg). These control enlarging the heatmap area, exporting the profile to LAS, and opening the output file afterwards. Give them descriptive names so the export logic can be read and maintained safely.

In the report class, three boolean fields steer the export. zd decides whether a handler is attached to excelWriter.OnPrepareNewSheet, apparently to enlarge the heatmap area. zg decides whether ExportToLAS runs when m_CheckPointExist is true. zf guards the block, wrapped in try, that opens the produced file. The names give no hint of this, so anyone reading the export flow has to trace each flag back to where it is set. I want names that follow the file's existing m_ convention, like m_CheckPointExist: m_EnlargeHeatmapArea, m_ExportProfileLas and m_OpenOutputFile.

This is a pure rename, and behaviour must stay identical. I also have to rename the field declarations and every place that assigns them, such as the constructor or the options setup, and check other files that may set or read them. The compiler will catch any reference I miss. A regression check should confirm that each option still controls only its own step: heatmap sizing, LAS export and opening the output file.